The detail screen for mercury shows the wrong chemical symbol in its title. It reads "Mercury  [Au]", but Au is gold. It should read "Mercury  [Hg]". In a periodic table puzzle a wrong symbol teaches the wrong fact, so the title must be corrected.

This routine first calls elementinfocons(), then draws the title at position (5, 3) with GraphicsWindow.DrawText. The bracketed symbol in that string is Au, which is gold's symbol, not mercury's. The cause is just a wrong literal, so the fix is to change the symbol to Hg. I keep the spacing and bracket format of the title as they are. I leave the call order alone: elementinfocons() still runs first, and the font size is still set to 15 only after the title is drawn. The title keeps whatever size is current at that point, and the configuration line keeps its own size.

Other element screens and the main grid probably have similar slips. The lowercase "k" for potassium is one, and it is getting fixed alongside this. The rest still need a separate check. A test would ideally confirm that the mercury screen shows Hg. The existing UI test only drives windows through xdotool, so it probably cannot read the drawn text without more work.